The audio and effect playback code uses names that make it hard to follow. The audio data class exposes its finish-time field under a misspelled name. The effect-slot search relies on a one-letter boolean whose meaning only a comment explains. The particle effect code calls its expiry key a "frame" even though it is a millisecond end time. Please give these clear, correctly spelled names and drop any casts that do nothing, so the timing and slot logic can be read on its own. Playback behaviour must not change at all.

Right now `AudioData` stores when a clip's task or callback should fire in a public field, `untillTime`. `InitClip` sets it to `TimeHelper.ClientFrame()` plus `config.duration`. `Clean` resets it to 0. The update loop checks `TimeHelper.ClientFrame() > untillTime` for the music slot and for each effect slot. The double "l" is a plain misspelling, so I'm renaming it to `untilTime` everywhere. It's a public field, so anything outside this class that reads or writes it breaks at compile time. I still need to search the rest of the project for other uses, probably in the other files that change with this one.

In the effect-slot search, `b` starts true and is set false when an empty slot gets an audio source or a free unconfigured slot is found. If it's still true afterwards, we log the "max count reached" message and return null. The comment only exists to explain what `b` means. Calling it `noFreeSlot` lets the name carry that meaning and keeps the `if` readable. I'm leaving the loop itself alone, including the way a freshly created slot is taken by the check right after it. This is a rename only, not a change to slot selection.

In the particle code, `frame` is `ClientFrame()` plus `1000 * particle.main.duration`. It's then bumped until it's unique in `_cTasks` and used as the key in both `_cTasks` and `_particles`. The comments describe it as a time in milliseconds, so `endTime` fits better. The same code passes `prefab as string` to `FetchGObjectAsync`. I'm dropping the cast, which is probably redundant because `prefab` already has the right type. The compiler will confirm that; if it doesn't, the cast has to stay.

Nothing here should change behaviour, so the check is that everything compiles and playback timing is the same. A music or effect clip should still complete its task and callback once the client time passes its finish time. Effect requests beyond the slot limit should still log and return null. Two particles started in the same millisecond should still get distinct keys, one apart.